Opening a second company's inventory, even briefly, breaks any inventory object that is already open: it starts reading the other company's stock, store, category and group files instead of its own. Each inventory object should stay tied to the company path it was created with, whatever other inventories are made or disposed meanwhile.

Today the class holds _inv, _invStore, _invCat, _invGrp, _store and the invCatCodeTable and invGroupCodeTable lookups as private static fields. The constructor points their FileName at the given dbPath and reloads the category and group tables, so every new instance overwrites state that all instances share. The comment beside the table loading even admits a newer instance replaces them for everyone. Disposing that newer instance probably also leaves the shared objects closed or pointed at the wrong files for the older one.

The simplest fix is to make these fields instance members, and that suits the class: the constructor already sets them per path, so nothing needs a static cache. I still need to look for static methods or other code that reach these fields, since they would stop compiling. The comment needs rewording to say each instance keeps its own tables. A test should open an inventory, then create and dispose another company's inventory, and check that the first one still lists its own codes, BOLT and NUT.